The two VIP daily-reward popups, the domestic one shown after sign-in or a VIP pack purchase and the one shown daily on the map (also opened for the temporary video VIP), are near-identical copies. They share the same reward list (spoon, brush, dropper, one each), the same once-per-day claim logic, the same close handling and the same delayed close after the reward display. Any fix or tweak to the rewards or the flow has to be made twice and can drift. Please unify the shared behaviour. Each popup must keep its own per-day record, so existing claim history and player-visible behaviour stay exactly as today.

Right now VipRewardChinaUI and VipReward2UI each derive from BaseUI and each hold CloseBtn, RewardBtn, the RewardID and RewardNum arrays, ClickReward, the 2.5-second IECloseUI coroutine, CloseVipUI with its Call_CloseVipUI delay, and empty OnAwake and OnRelease overrides that only call base. ClickReward builds a key from a prefix plus Util.GetNowTime_Day(). If that key is already set it closes. Otherwise it saves the key, grants each reward through PayManager.pay.buyForIDSendRewardNoShow, plays the "reward" sound, shows the props, refreshes LevelSceneUI if present, and closes after the delay. The only difference in ClickReward between the two classes is the prefix: "DB_RewardChinaVIP_" in one and "DB_RewardVIP_" in the other. VipReward2UI also clears OpenVipTemp in OnStart.

I'll put everything shared into an abstract VipDailyRewardUI deriving from BaseUI. Its OnStart creates the reward button, and subclasses supply the prefix through an abstract GetRewardKey. A virtual property or a serialized string field would also work. A serialized field would mean editing prefabs, though, and a missed or mistyped value would silently reset players' claim records. An abstract method makes the compiler force each subclass to state its key, and keeps the keys as the exact strings used today.

Each subclass keeps its own static action, GetUIType and extra OnStart work, then calls base.OnStart(). Assigning action before the base call preserves the old order, in which action was set before CreateButton ran. For VipReward2UI, clearing OpenVipTemp also stays ahead of it. The empty OnAwake and OnRelease overrides can go because they only forwarded to base. The unused usings go too; UnityEngine.UI was never needed. CloseBtn and RewardBtn keep their names as public fields on the base class, so the serialized references in the prefabs should still bind. The button events that point at ClickReward and CloseVipUI also need a look in the editor, but the public method names stay the same. The gold shops BuyGoldUI and BuyChinaUI get the same treatment under their own shared base class in this pass.

A test should check that claiming in each popup writes its own prefix plus today's date, and that the China popup does not write "DB_RewardVIP_" or the reverse. It should check that a second claim on the same day only closes the popup without granting anything. It should also confirm that all three rewards are granted with the same ids and counts as before.